Some of the image-processing code has confusing names that make it hard to read and review. The sigma calculation copies `dr` into a second variable and never uses that copy for anything else. The window-assignment loop names its per-axis offsets as if they were angle differences, though they are vertical and horizontal distances from the window centre. The clamping routine copies the value-range limits into locals whose names suggest something else. I want these spots cleaned up so the intent reads directly, with no change in behaviour.

In the sigma setup, `dr` is computed from `covProc`, then assigned to `dc`, and sigma is `sigmaKoef*dc`. The alias adds nothing, since `dc` is never different from `dr`. Using `dr` directly gives the same float result and matches the "d_" log line, which already prints `dr`.

In the window loop, `dphi_` and `dphi` hold twice the absolute distance of `y` from `wyc` and of `x` from `wxc`. A point is added to `wins[wiy, wix].Ids` when both values are at most `L` and the window indices are in range. The "phi" names suggest angles, which is misleading. I'm renaming them to `dy_ext` and `dx_ext`. That keeps the "extended" meaning that the existing comment explains, the doubling so the 2*L+1 centre window is covered. The comparisons stay exactly `<= L`, and the index bounds stay the same. I'm leaving the comment text alone apart from the new names.

`FixOutPoints` copies `MinValueRange` and `MaxValueRange` into `minmax` and `maxmax`, and those names misdescribe the lower bound. I'll read the members directly. If they are plain fields or simple properties, nothing changes. If they are properties with side effects or costly getters, reading them on every element could matter, so I should check how they are defined. A test should confirm that sigma, the window membership lists and the clamped data are identical before and after, including values exactly at the range limits and points at distance exactly `L`.